The login page and the account-bind panel carry naming that misleads anyone reading them. The field that records which page the login screen shows (QR, email, or unknown) is named as if it held a login type, which is easy to confuse with the separate third-party login type enum. The helpers that open the third-party login and bind dialogs are spelled "Dig" rather than "Dlg". The bind panel also has sloppy local names such as "resPrefb", "prefebGameObject", "webLoginManger" and a local that shadows the component's own gameObject. I want these names corrected, with no change in behaviour.

The login page tracks its current mode in a private field, m_LoginType, of type FenreNixLoginPageType. The same class also works with FenreNixLoginType, the Google/Apple/Facebook/Twitter/Line/QRCode enum, for example when it reads KEY_LAST_LOGIN_TYPE from PlayerPrefs and when it hands a provider to the third-party dialog. So "m_LoginType" reads as though it holds the second enum when it really holds the page mode. Renaming it to m_LoginPageType makes the name match its type and sets it apart from the provider parameter, which is also called loginType.

The field is used in several places, and every one has to be renamed together. InitData assigns it in both branches, and the log line prints it. SwitchQRCodeOrEmailLogin flips it between Email and QR, but only after the agreement check when moving from Email to QR. SetupLoginPageUI branches on Unkonwn and Email. The Tab-handling code returns early unless the page is Email. The comment in Start mentions the field by name, so it gets updated as well. That keeps the note about ordering accurate: InitData sets the page type, SetupLoginPageUI reads it, and SetupThirdLoginTypeUI then sizes the background. I am leaving the enum member spelled "Unkonwn" alone. It is an enum member, and renaming it would spread further than this cleanup should go.

ShowThirdLoginDig becomes ShowThirdLoginDlg, and the five public entry points GoogleLogin, AppleLogin, FacebookLogin, TwitterLogin and LineLogin call the new name. The method is private, so only this class refers to it. The public methods keep their names, which matters because they are probably wired to buttons in the inspector. Renaming them would quietly break those bindings.

The bind panel has the same "Dig" helper, ShowThirdBindDig, which becomes ShowThirdBindDlg, and its five public Bind methods are updated the same way. Its locals get cleaned up too. In ShowEmailBindDialog, resPrefb and prefebGameObject become dialogPrefab and dialogObject. In the web-bind helper, the local named gameObject shadows MonoBehaviour.gameObject, so it becomes webLoginObject, and webLoginManger is corrected to webLoginManager. The resource paths, the SetParent call that passes false, and the assignments of LoginType and ManagerActionType on the web login manager all stay exactly as they are. Other files also change as part of this cleanup. I still need to search the project for any remaining references to the old private names, for example in reflection or in string-based lookups.

I could have added a comment explaining the field instead of renaming it, but a comment does not stop the confusion at each place the field is used. Renaming public serialized fields or the enum itself would risk losing prefab data. Limiting the changes to private members and locals keeps serialization and scene wiring untouched.

Nothing should change in behaviour. A test, or at least a manual check, should confirm three things. First, startup picks the same page as before: QR when QR login is enabled and the last login was QRCode, otherwise Email, and Unknown in the branch where QR login is disabled. Second, switching from Email to QR is still blocked when the agreement is not accepted. Third, each provider button still opens the web dialog for the correct provider in login or bind mode. It is also worth confirming that the project builds cleanly, since any missed reference to the old names would fail to compile.